Tests that change appSettings break depending on run order. Once some test has made the program use HttpUtility, System.Web owns the configuration system, and later attempts to adjust appSettings no longer work. The value lookup inside the appSettings helper also depends on an internal field that may not be present on the configuration object Mono provides. Tests that need custom settings should run reliably before anything else. The command-line filter should also be able to select a whole test class, not only a method name.

Today Main gathers every type whose name starts with "Pruebas", orders them only by name, and runs each public instance method in declaration order. Nothing controls when appSettings get changed relative to the first test that touches System.Web. The optional filter in args(0) is checked against metodo.Name alone, so there is no way to run one class, or to tell apart same-named methods in different classes. Ajuste reaches the private static configSystem on ConfigurationManager and then reads a private instance field "cfg" from it. That ties the helper to one internal field name on whatever concrete type configSystem happens to be.

I'll make the setup class PruebasInicio always run first. I'll do it by ordering on whether the name differs from "PruebasInicio" (False sorts before True) and then by name. That keeps the existing alphabetical order for everything else, and a comment will explain why. Renaming classes to force alphabetical order would be fragile. For the filter, I'll match against "Clase.Metodo". A bare method-name fragment still matches as before, and "PruebasAnalisis" or "PruebasAnalisis.Cancelar" now work too.

In Ajuste I'll read the non-public "Configuration" property rather than the "cfg" field. It probably yields the same Configuration object while depending less on a particular backing-field name. It still needs a check against the Mono build in use. The filter also has an edge case: a filter that excludes PruebasInicio means its settings never get applied, and I should keep that in mind when running subsets. A useful check is that a settings-dependent test passes whether it is run alone (with and without PruebasInicio selected) or as part of the full suite.